Several print paths in the COP UI printing class misbehave. A second preview from the same print object fails because the preview dialog is disposed when the first one closes. For the report-based flags (ENTMES, MANMES, REPINFO, MANAGERINFO, DECLINFO) the print dialog only acts as a confirmation: the printer, copies and page range the user picks are ignored. Text boxes whose width is not a multiple of 360 get the wrong font size. Long wrapped notes can lose their last characters. Users expect what they choose and what they typed to be printed.

Four separate faults share this class, so I'll handle them together. First is the preview. `printPreviewDialog1_closed` disposes `printPreviewDialog1`, and the comment already admits that a second preview from the same instance would then use a disposed form. Not disposing it is one option, but the dispose is there on purpose. The simpler fix is to replace the dialog right after disposing it. The replacement gets the same setup as in Init: 400 by 300 client size, `printDocument1` as the document, centred on screen, and the Closed and Load handlers reattached. Reattaching Closed matters, because otherwise only the second preview would work and the third would fail again.

Second is the report-based flags. Each case shows `PrintDialog1` and, if the user does not cancel, calls `PrintToPrinter(1, false, 0, 0)`. Whatever the user picked is thrown away and the job goes to the report's default printer. I'll copy `PrintDialog1.PrinterSettings.PrinterName` into the report's `PrintOptions.PrinterName` and pass `Copies`, `Collate`, `FromPage` and `ToPage` through. When no page range is chosen, FromPage and ToPage probably stay 0, which matches the old "all pages" call, but I still need to check that. The comment on `print()` that says the dialog's settings are not passed on must be reworded. A test should set copies to 2 in the dialog for a declaration print and check that the printed job asks for 2 copies.

Third is the font-capacity check. The expression `rect.Width/360*rect.Height/appheight*32*3/4` uses integer arithmetic evaluated left to right. Any width below 360 gives 0, and any width above it is truncated to whole multiples of 360. A two-column content box therefore either skips a step or gets too little capacity, and text ends up smaller than it needs to be. I'll reorder it as `rect.Height/appheight*rect.Width*32/360*3/4`. Height is still counted in whole rows, so a box shorter than `appheight` really holds nothing. Width is multiplied by the bytes-per-row figure before dividing by 360, so fractional widths count. The same reorder applies to the 50 and 62 steps, keeping their 4/4 and 5/4 factors. I'll rewrite the comment to describe capacity as rows times bytes per row. A test can fill LICENSE_ID with 80 bytes in the agent-application layout and check that the page changes, meaning it is laid out at 8pt rather than falling through.

Fourth is the string splitter. It sizes `strArr` as `text.Length/leng+1`. When a chunk would end in the middle of a double-byte character, the step backs off by one byte. After several such back-offs the slots run out while `q` is still short of `text.Length`, and the tail is silently dropped. I'll grow the array by one slot when filling the last slot leaves bytes unconsumed and the chunk just written is not empty. The loop bound probably reads `strArr.Length`, so it keeps going into the new slot; I need to confirm that.

The non-empty check avoids growing forever if a chunk somehow comes out empty. The exact-division case still ends with an empty last slot, and the comment should say so. The test for this is a note built so that each of three wrapped rows backs off mid-character. Two prints that differ only in the final character must produce different pages, which shows the last character is actually printed.

Beyond that, the preview test should build one `Print_Cop` with the "BASE" flag, preview it twice, and expect exactly one page the second time.